The small banner ad is not reliably visible on the menu. Today the code only records that the banner should appear once it is ready, so the banner may never show up where it belongs. It also is not hidden cleanly when a mini-game such as Cleaning takes over. The menu should actually display the banner, and games that hide it should actually hide it. Each change of visibility should be logged so the behaviour can be checked.

Right now AdmobManager only keeps a showIfBannerReady flag. The existing test launches straight into mini-game 4 (Cleaning), checks that the flag is false, then taps the menu button and checks that the flag is true. That tests a wish, not what is on screen. If the banner loads late, or the flag is never acted on, the menu shows no banner. I want AdmobManager to track whether the banner is actually visible, through an isBannerVisible state. It should print "Ads: banner shown" and "Ads: banner hidden" when that state changes, so tests can assert on real transitions.

The test should start on the menu with Start, wait briefly so the banner can appear, and assert that it is visible. Then it should go through the play screen into game 4 and expect the hidden message and isBannerVisible to be false. Returning via the menu button should log shown again and leave the banner visible. The GameScene helpers PlayButtonPosition and PlayButtonAt probably need checking or adding. Each scene that hides the banner needs a look so it hides it through the new path.